The article service in the Magazine data layer still names its two image slots and its archived status in the old, inconsistent way. Meanwhile the article repository and the event service are moving to one shared set of names: a detail image, a list image, and a single article status enum. Because of this split, the same slot or state goes by different names in different places, and it is easy to pick the wrong one. The article service should use the shared names too. Loading, image fallback and the scheduled archiving should behave exactly as they do today.

Three spots in this service choose an image slot. In the first two, which load an article by id, the code fetches the BackGroundImage attachment and stores its id in attachmentId. It then fetches the ThumbnailImage attachment, stores that id in attachmentId2, and clears Attachments so the file data does not travel back. The third spot tries ThumbnailImage first and falls back to BackGroundImage when nothing is found. The scheduled-article job sets each item to ArticleStatus.Archived. It then checks whether the item's status equals Archived before it goes on to the domain-related step.

The problem is naming, not behaviour. The repository's listing query now joins the attachment whose flag is ArticleImageType.List, where it used AttachmentFlag.Miniature before. Its status filters now use Enums.ArticleStatus.Published instead of Status.Publish. The event service uses EventImageType.Detail where it used Main. In this service, background and thumbnail are really the detail image and the list image, so I map BackGroundImage to Detail and ThumbnailImage to List. Archived becomes Archive.

I could leave the old member names in place as aliases. That would keep two names for the same slot, which is exactly the confusion this work is meant to remove. A plain rename that keeps the assignments as they are is the smallest change. attachmentId still means the big image and attachmentId2 still means the small one, and the fallback order stays list first, then detail.

The risk is in the numbers, not the names. The flag column in mag_article_attachment and the article status column store integers. So Detail must have the same value BackGroundImage had, List the same as ThumbnailImage, and Archive the same as Archived. If they differ, existing rows stop matching: attachmentId would come back 0 and archived articles would go unrecognised. I still need to check the enum definitions. The repository now treats ArticleImageType.List as the flag Miniature used to stand for, so Miniature, ThumbnailImage and List probably all share one value; that needs confirming too. Anything else that still refers to BackGroundImage, ThumbnailImage or Archived, such as controllers, views or other services, probably needs the same change if the old members go away. A build will show any leftovers.

A test should pin down a few things. Seed an article with attachments in both slots and check that attachmentId gets the detail attachment, attachmentId2 gets the list attachment, and Attachments ends up null. Seed only a detail attachment and check that the third path falls back to it. Run the scheduled job on a due article and check that the stored status integer matches the value used for archived articles before, and that the archived branch runs.